The shared date-validation helper used across the forms is being renamed from IsDateBratevia to IsDateCris. F_ElencoDocumenti still calls the old name in the LostFocus handlers for DalRiferimento, AlRiferimento and Dal. Under the new name the form must compile and keep behaving exactly as before: a converted entry that fails the check is cleared.

Today each of these three date boxes runs its text through ConvertiInData and then calls IsDateBratevia. If that returns False, the box is emptied. The comment on DalRiferimento says no grid refresh happens at that point. The helper is going by a new name, IsDateCris, in every form that uses it: F_SchedaAutomezzo, F_InserimentoScadenza, F_GestioneEvasi, F_SchedaProduzione, F_ElencoInterventiRiparazioni, F_SpostamentoArticoli and other parts of F_ElencoDocumenti, such as the Al handler. These three calls would be left pointing at a name that no longer exists. The fix is to call IsDateCris instead and to update the comment that names the helper. I am not adding a wrapper under the old name, because that would keep two names alive for one check.

The logic itself does not change. The boxes are still converted first, the comparison is still against False, and the fallback is still an empty string. A quick check is worth doing. Typing a bad date into each box and leaving it should clear the box. A valid date should stay as ConvertiInData formats it. A project-wide search should turn up no remaining references to IsDateBratevia.